Every enumeration-backed setting (speed units, allocation type, circulating items, arm direction, traffic stream type, cycle time, and others) exposes its value-change event as DataChanged. That name needs to become DataChangedEvent everywhere, so subscribers use one agreed name and the event's behaviour stays the same.

Today SpeedUnitsSetting declares Public Event DataChanged As SpeedUnitsChangedHandler. The Value setter raises it only when private_Value.Equals(value) is false. It raises it before the field is assigned and passes a ValueChange(Of SpeedUnit) holding the old and new values. The sibling setting classes follow the same pattern with their own delegates. I am renaming the event to DataChangedEvent in each of them. The reason is probably that code elsewhere subscribes or refers to that name. I still need to confirm that, and I want to check whether anything relied on the hidden backing field VB generates under that name. I am not touching the delegates, the change check, the firing order or the ValueChange payload. Only the event name changes, so every RaiseEvent call must follow.

Renaming the event breaks any AddHandler, RemoveHandler or Handles clause that still names DataChanged. I have to search the whole project and update those together, across the BendContracts classes as well. A test should subscribe through DataChangedEvent and check three things. Setting a different value fires exactly once with the correct old and new values. Reading Value inside the handler still returns the old value. Assigning the current value fires nothing.